When a secretary ticks the confirmation box on an activity record, the record never gets a production number. The forms only pretend to set one, and the number label stays blank. Ticking should give the record a number made of today's ROC date and a three-digit serial for the day. A later untick and re-tick should keep that number, and it should show again whenever the record is reopened.

Today SetProdNum in FrmActApply, FrmActProdFlowApply and FrmCysalinApply just returns "Y", with a comment saying no number is kept. ShowProdNum is empty in all three. So the secretary's tick always goes ahead, acmProdNum is never written, and LBProdNum never shows anything. I want the data layer next to UpdateSecrearyFlag to own the numbering. It reads acmProdNum for the year and number. If the field is empty, it builds the prefix from today's ROC year plus MMdd, takes the highest existing number with that prefix, and writes max+1 padded to three digits. It writes only where the field is still empty, so a record that already has a number keeps it. Each form then fills the label and returns "Y" only when a number exists. ShowProdNum reads it back on load.

Edge cases: the first number of the day, where Max returns nothing. Unticking, which must not clear the number. Re-ticking, which must not assign a new one. The test in MainPageTests should pin down the format with a regex on year, MMdd and three digits. It should check the value is the same after untick and re-tick, and that the label shows it when the record is selected again via acmwordnum.